Several names in the premium research code are misspelled. The controller's applicator dictionary is `_researhApplicator`, and three public fields on `PremiumResearchRuntimeModel` are also misspelled: `probailityTwoPeopleInside`, `cashierSpeedMutliplier` and `generalManagerAvaiable`. The typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour must not change.

The controller builds a dictionary from `eResearchType` to an `ApplicatorBase` instance in `Initialize`. It injects each applicator through the DiContainer. Later it looks up the applicator for each dynamic research's static type and calls `Apply`. The field holding that map is spelled `_researhApplicator`. It is also a collection, so I'll rename it `_researchApplicators`. It is private and used only in this class: in the initializer, the injection loop and the `TryGetValue` lookup. Renaming it touches nothing outside the class and doesn't change behaviour.

The public runtime model fields are the riskier part because other code reads them. The three applicators that write `generalManagerAvaiable`, `probailityTwoPeopleInside` and `cashierSpeedMutliplier` need updating. So does the test that resolves `PremiumResearchController`, calls `RefreshAll`, and asserts on those fields. Any gameplay code reading these fields probably exists elsewhere and still needs a search. These are plain public fields, so if they are serialized or saved by name, a rename could drop stored values. That is worth checking, though they look like runtime-only state. I'm not adding obsolete aliases, since callers can simply be renamed. The existing test should pass unchanged apart from the field names, and its expected values stay the same.